The map panel, and several other scripts, check whether a GameObject is shown by calling a project-local GetActive() helper instead of Unity's own active-state property. That helper and the Screenshot import it depended on no longer fit the project, so these scripts need to use Unity's standard check. The minimize/maximize labels and the big-map keyboard layer must keep reacting exactly as they do now.

Right now the map panel runs two EveryUpdate observers. One maps _minimapHolder to GetActive(), runs it through DistinctUntilChanged, and uses the result to toggle _minimizeText and _maximizeText. The other does the same for _bigMapHolder and, when the value is true, pushes a VRUIDropdownManager keyboard layer. GetActive() is not Unity API. It is probably an extension method picked up through one of this file's usings, and it is being retired across the codebase. The plan is to read activeSelf directly. I also need to turn the Screenshot using into a static import and bring in UIFromCode so the rest of the file still resolves. I still have to check which members that static import actually supplies.

The main edge case is meaning. activeSelf reports only the object's own flag and ignores inactive parents. If the old helper actually checked activeInHierarchy, the minimize label or the big-map layer could fire while a parent is hidden. I need to read the helper's body before I delete it. The same replacement goes into the toolbar, teleport-preview and comment sync scripts so nothing calls the helper any more. A test should show two things: toggling _minimapHolder flips the minimize and maximize texts once per change, and activating _bigMapHolder registers the keyboard layer exactly once.